Under Mono, a JPEG saved by libgdiplus has no density and reads back at 0 dpi. Such an image used as a report picture, or opened in the TORTEZAImageAnnotation control and given text annotations, should behave as a normal 96 dpi image. The picture should still render in the report, and text drawn over it in the annotation control should come out at a readable size. Today a 0 dpi image can break scaling that is done against the image's DPI.

The report keeps images in the imagens dictionary. Barcode images are cloned into it, and loaded pictures pass through FuncoesGraficas.BrilhoContraste before being stored. In the annotation control, the image passed in is cloned into imgOriginal, and the average of its horizontal and vertical DPI is used to scale font sizes against the image. Each of these keeps whatever resolution the image reports. When a JPEG without density is read under libgdiplus, that resolution is 0. Any scaling derived from it probably collapses text to nothing or divides by zero, and dpiImagemAtual's normal starting value of 96 no longer matches.

I will add a small static helper on Graficos, Dpi96. For a Bitmap whose horizontal or vertical resolution is 0, it calls SetResolution(96, 96), and it returns the same image. I apply it wherever an image enters the report cache (both barcode paths and the BrilhoContraste path) and where the annotation control clones into imgOriginal. Normalising at these entry points is better than guarding each DPI calculation, because every later consumer then sees a sane value. Non-Bitmap images are left untouched.

The test should save a Lime JPEG via libgdiplus and assert that it reads back at 0 dpi, to confirm the setup. It should then render it in a report and check the colour at a centre point. It should also open the file in the annotation control, add a "SILVA" text drawing, repaint, and assert that enough dark pixels appear in the text area.